Stock orders (备料单) that have already been created can't be submitted through the service today. Callers need a way to move a batch of created stock orders to the committed state when asked to. It must leave them untouched when submission isn't requested, or when an order has already moved past the created state.

The stock order service already has helpers such as GetStockOrderByIds and GetStockOrderConfig. It offers no operation that takes a list of ids and commits the orders. The caller also passes an isSubmit flag, so I'll exit early when that flag is false, or when the id list is null or empty. That lets callers call it every time instead of branching. I'll make the method virtual, like its neighbours, so derived services can override it.

I load the orders by id. Only those whose StockState is Created are switched to StockState.Commited, and orders in any other state are left as they are rather than raising an error. If nothing qualifies, I return without touching the database. I save the whole loaded list through RF.Save. That is probably harmless, since unchanged entities shouldn't be written. A test should check four things: isSubmit false does nothing, empty or null ids do nothing, mixed states commit only the Created ones, and ids that aren't Created cause no save.